When a pool has unsaved changes and I choose New or Close, I am asked whether to save first. If I answer Yes but then cancel the save dialog, the pool is thrown away anyway: New starts a fresh pool and Close empties the window. Cancelling should mean "don't go ahead". The pool, its questions and its unsaved state should stay exactly as they were, with nothing written to disk. Answering No should still discard the changes as it does today. Both commands should be covered by a test, because losing work here is silent and easy to miss.

Today NewQuiz_Click and closeToolStripMenuItem_Click behave the same way. When saveQuiz is enabled they ask "Dali da go snimam prethodno otvoreniot fajl?". On Yes they call SaveXML and then carry on unconditionally. NewQuiz_Click goes on to NewXML, which replaces the pool. The close handler clears listView1, blanks the status label and sets XML_ot to null. SaveXML sets saveQuiz.Enabled to false only on the branch where the save dialog returns OK and the document is written. A cancelled dialog therefore leaves saveQuiz enabled, but neither caller looks at that, so the work is lost.

The fix I want is small. After SaveXML, each caller checks saveQuiz.Enabled again and returns if it is still true. I could make SaveXML return a bool instead, but saveQuiz.Enabled is already the form's "there are unsaved changes" flag. Using it avoids changing SaveXML's signature and its other callers, such as the save-as path that also calls it. Answering No keeps its current meaning and still discards. The existing comment above NewQuiz_Click says so, and I'll extend it, and the close handler's summary, to say that a cancelled save keeps the pool.

The test harness needs two adjustments. OdgovoriPoraka currently answers whichever MessageBoxForm turns up first. In this scenario two boxes appear in sequence: the Yes/No prompt, and after the cancelled dialog probably a notice from the save path that has an OK button. With both responders queued, either one could grab the wrong box. So the matcher should also require that the form has a control whose Text equals the requested button. OdgovoriFajl also needs a way to cancel. I'll treat a null name as "press cancelButton" instead of openSaveButton, which fits the existing reflection on FileDialog's private fields.

The test builds a pool with NovaZbirka, adds a true/false question with DodajTF, and then runs both "NewQuiz" and "closeToolStripMenuItem". Each run answers Yes, cancels the file dialog and acknowledges the OK message. If the pool were replaced, a new pool's details window would probably open. I register a responder that would close a PropertiesTF, then take its timer out of odgovori so Zavrsi doesn't wait for it. At the end I assert that the timer is still enabled, meaning it never fired, and dispose it.

Beyond that, the test should pin down several things. The OK message text collected is "Мора да ја снимите збирката пред да ставате прашања!", once per command. The author is still "Петар". There is still a single row, and saveQuiz is still enabled. The test folder contains no files. Together these show that neither command replaced or cleared the pool, and that nothing reached disk.